Word lists that were opened and saved in an XML editor, with one entry per line and indentation, no longer behave like the compact files we ship. Wildcard lookups and replacing an existing entry should work the same whether or not a word list is indented.

Both places that read a word list build an XmlTextReader, turn off the resolver, call MoveToContent and then loop on Read. MoveToContent only skips the XML declaration and the whitespace before the root element. Inside the loop, the newlines and spaces between ingang elements come back as whitespace nodes. The loop body probably expects each step to land on markup, so an indented file throws it off. I still need to check exactly how each loop stumbles. The compact files have no such nodes, which is why this has gone unnoticed. I could add a NodeType check to each loop, but setting WhitespaceHandling.None on the reader, next to XmlResolver, fixes both readers the same way and leaves the loop logic alone. Whitespace-only nodes are dropped, while text that has other characters keeps its spaces.

The tests need a helper that rewrites woordenlijst_b.xml in nl_fr the way an editor would. There is one newline and indent before each ingang and a newline around the closing woordenlijst tag. The wildcard test in the main window and the Wegschrijver test run on that file. They pin down that wildcard search still gives a hit or the pick list. They also pin down that saving the same word twice replaces the known entry instead of adding a duplicate.